Saving exchange parameters fails or misbehaves when the service tax fields, the turnover rate and the "others" rate, are left empty. The save routine sends both to the database as integers. When nothing is entered, it fills in the text "Y", which cannot be read as an integer, so the record cannot be stored properly. Users should be able to leave these two fields blank and have them saved as a numeric zero, consistent with how other numeric parameters like the cess charges already default to a zero value.

When the save routine builds the stored-procedure command, every optional field gets a fallback if the incoming string is null or empty. For NSERVTAXONTURN and NSERVTAXONOTHERS the parameter type is DbType.Int32, but the fallback is "Y". That looks like it was copied from the neighbouring flag fields such as CFMCMEMBERSHIP and LTRADINGMEMBEREXIST, which are DbType.String and do mean yes/no. For an Int32 parameter, "Y" cannot be converted. So a blank service-tax entry most likely makes the conversion throw when the command executes, or at best sends something meaningless. NCESSCHARGES, a numeric field typed as Double, already falls back to "0.00", and that is the pattern to follow.

The fix is to make both fallbacks "0", a string that converts cleanly to Int32 and means "no service tax" for an empty field. I could instead change the DbType to String or move the defaulting into the stored procedure, but the column is evidently numeric and the other defaults all live here, so a local change to the fallback value is the least disruptive. I leave the Int32 type alone, although a service tax rate might really want a decimal type. That is worth checking against the procedure's parameter definition, but it is a separate question. Non-empty values still go through unchanged, so a user who types something non-numeric will still fail at conversion. Validating that input is a job for the UI layer, not this fallback.

A test should save an exchange parameter list with NSERVTAXONTURN and NSERVTAXONOTHERS null or empty, and check that the command carries 0 for both and the save succeeds. It should also check that explicit numeric values pass through unchanged. The C-prefixed compliance fields below also default to "Y", which looks odd for email and contact data, but they are String parameters and are out of scope here.